The zoom code on the canvas class Mc1u is hard to read and maintain. It refers to its geometry through unclear type and method names: the point and vector type dAPE, the size type XMN2, rounding via gAPh, and clamping via cAPe and jAPn. The base class fUWM and the zero-vector constant HA5T are just as unclear. Anyone working on zoom anchoring or scroll clamping has to guess what these do. I want the zoom path to use the project's descriptive geometry and base-class names consistently with the rest of the partial class, without changing how zooming behaves.

In dcLz, zooming takes a relative delta around an anchor point. For the scroll position, the code first works out the ratio of the target zoom Dc31 to the current zoom BcTy(). It shifts the scroll so the anchor stays under the same screen point, rounds away from zero, limits the result by the content bounds at the new zoom, and then applies the scaled size. At unity it resets with aciY.Zoom(1d, Nc3O, zero, true). All of this is written against unclear aliases: dAPE for the vector, XMN2 for size, gAPh/cAPe/jAPn for round, min and max, and HA5T for the zero vector. The other partials of Mc1u are moving to global::Quaratia.Geometry.Vector2D, global::Geometry.Size2D, global::Geometry.Rect and the base class WUWq.GridDefinition. So this file has to follow, or the partial class declarations will disagree about the base type and the build breaks.

I'm writing the types fully qualified with global:: here. One of the other partials uses using-aliases instead, but that file keeps the old short names, while this one spells types inline. Qualifying fully avoids any clash with the namespace named Geometry. The rename must be purely mechanical. The order of operations has to stay exactly as it is: Round(0, AwayFromZero), then Min(limit), then Max(size). Swapping Min and Max, or the rounding mode, would change where the view lands after a zoom. The default anchor value also has to keep meaning the zero vector.

Other files referencing these types and extension classes change together, as with WidgetTreeExtensions and DiagramObjectExtensions. I'd still check that no caller passes the old type. A test should pin down that zooming around a fixed anchor gives the same rounded, clamped scroll location as before. It should include a half-pixel case to check away-from-zero rounding, and a case where the limit and the size both bind.